The GDPR test methods in GdprTests carry numbered prefixes such as Job1_ through Job7_. These read like leftovers from a planning list and say nothing about the behaviour under test. They also suggest an order that xUnit does not honour, and they make test output and filters noisier than needed. Please rename the seven tests so each name simply describes what it checks. Keep each test's body and behaviour exactly as it is. Names in test reports should read as plain descriptions of the GDPR flows.

Each [Fact] in GdprTests starts with a "JobN_" prefix followed by a descriptive phrase, for example Job1_FirstStartAsksTermsAndInTheEeaConsentThenNothing or Job7_ALocaleChangeOnResumeOffersTheConsent. The descriptive part already says what the test checks: first-start terms and EEA consent, texts following the system language and API content, privacy settings links and consent sync, show-my-data mailing and verifying a code, delete-my-data, offline error handling, and a locale change on resume. The numeric prefix adds nothing. Worse, it implies a sequence, and xUnit does not run [Fact] methods in name order unless an orderer says so. A reader could wrongly assume the tests depend on each other.

The simplest fix is to drop the "JobN_" prefix and keep the rest of each name unchanged. I could reword the names more thoroughly or group them into nested classes. But the existing phrases are already clear, and a bigger rename would make this change harder to review. I'll leave the bodies alone: the Play calls with their locale strings and command scripts, the InProcess("en-US", ...) block, TestWorld.NewDataDir(), and the Assert calls all stay exactly as they are.

Since the change is to names only, I need to look for anything that refers to the old names as strings. That includes CI filters such as --filter on a fully qualified name, test playlists, documentation, or trait-based selection. Other files probably don't mention these names, but I'll search for "Job1_" and the rest before finishing. There may also be nameof or reflection-based lookups inside the test project itself, which I should check for. Stripping the prefixes cannot make two names collide, because each descriptive suffix is already unique.

No new test is needed, because behaviour doesn't change. The existing suite should report the same seven tests passing under their new names. Along with the search for old-name references, that is enough to show the rename is complete.